The removal loops in the controller class that drop devices no longer present in the module list use loop variables that don't describe what they hold. Examples are `cat20` for a ControlId controladora, `controladora300` for Intelbras controladoras and CT3000 units, and `digifort` for Virdi modules. Others are capitalised, like `Alphadigi` and `Monuv`, or generic, like `dtDados` and `dadosXpeIntelbras`. This makes the cleanup code misleading to read and easy to get wrong when editing. Please give these variables clear, consistent names that match the device type they hold. The behaviour must not change.

Most blocks in this method follow the same pattern. It takes a global device list, keeps the entries with no matching module in `listModulos`, and then for each one looks up its controller. If a controller is found, it is removed from its list and disposed. The entry is then removed from the device list and the removal is logged. The logic is fine. The trouble is the names. `cat20` holds an item from `listControladoraControlId`, and its controller is called `controlIdJarvis`. `controladora300` is used for both Intelbras controladoras and CT3000 units. `digifort` iterates Virdi modules. Anyone reading the Virdi block would reasonably expect Digifort logic there and be confused.

The cause is probably copy-paste from other device blocks without renaming. Nothing is functionally wrong, so this is a pure rename. I'll keep every condition, call order and log string exactly as it is.

Here are the names I'll use. In the ControlId block, `controladoraControlId` and `controlIdController`. In the Intelbras controladora block, `intelbrasControladora`. In the CT3000 block, `ct3000`. In the Alphadigi block, `alphadigi`, and I'll lowercase the lambda parameter too, to follow the camelCase used for locals everywhere else. In the Virdi block, `moduloVirdi`. For the IP camera controller, `cameraIpController`. In the Monuv block, `monuv`. For the XPE controller, `xpeController`. The controller locals follow the existing `monuvController` and `controladoraController` style, so the file reads uniformly.

I need to check for shadowing. In the Intelbras controladora block the lambda parameter is already named `intelbrasControladora`. Giving the foreach variable the same name is legal in C#, because the lambda sits in the collection expression, which is outside the loop body's scope. To be safe I'll confirm it compiles. The Alphadigi lambda `alphadigi` and the loop variable `alphadigi` are in the same situation. The Virdi lambda uses `virdiModulo`, so naming the loop variable `moduloVirdi` avoids a near-collision that would only add confusion. I'm not touching the odd spellings in the `GlobalVariables` members, `listCameraIpControler` and `listXpeIntelbrasControler`, or the lowercase `getXpeController`. Those names live outside this method, and renaming them would ripple into other files.

Only local names change, so nothing else in the project needs updating. The lambdas still capture the same values. The rename must not alter the order of `Dispose` and `Remove`. In the camera block, Dispose comes before Remove, while the other blocks remove first. I'll preserve that exactly. The log messages interpolate the same properties (`Ip`, `Porta`, `Indice`), so the output text stays identical.

A test isn't strictly needed for a rename, but the existing behaviour is worth pinning down. For each device type, an entry whose module no longer appears should be removed from its list, and its controller should be disposed and removed. An entry that still matches should stay. For Virdi, the shared controller should be disconnected and the list set to null only once the last module is gone. These checks would catch any accidental change to a condition while editing. A successful build is the other gate.